The device-parsing code identifies each PLC device type by a bare number from 0 to 27. Both the ASCII and binary address decoders use these numbers, and so do the helpers that decide whether a type is bit-addressed or word-addressed. Nothing ties a number to its device except a trailing comment, and the parsers carry no comment at all. This makes the code hard to read and easy to break when device types are added or reordered. The long-device handling elsewhere has the same problem. Every device index should be referred to by name, with no change in behaviour.

Today the address decoding fills `devidx` with integer literals. The ASCII path switches on two-character codes such as "SM", "X " and "ZR", and the binary path switches on device code bytes such as 0x91, 0x9C and 0xB0. Both assign the same numbers to the same devices, from 0 for SM through 27 for ZR. The two classifier switches that take `typ` then test those same literals. One treats SM, X, Y, M, L, F, V, B, TS, TC, SS, SC, CS, CC, SB, S, DX and DY as bit devices. The other treats SD, D, W, TN, SN, CN, SW, Z, R and ZR as word devices. The only thing tying these places together is agreement on numbers. The classifiers have comments naming each device; the parsers have none.

The need is simple. A number like 21 says nothing, and four separate switch statements have to stay in step by hand. The long-device code in the request handling goes further: it checks 28 to 37 for LTS, LTC, LTN, LSTS, LSTC, LSTN, LCN and LZ. Its comments spell out which number is which, and that is a sign the numbers alone don't carry the meaning. I want named indices on `MCDev` (`DEV_IDX_SM`, `DEV_IDX_X` and so on, up to `DEV_IDX_ZR` and the long devices) used everywhere an index is set or tested.

I could use an enum here. But `devidx` and `typ` are plain ints. They flow into calls like `MCDev.CheckDeviceNumber(devidx, ...)` and probably into arrays in `MCDev` as well. Switching to an enum would ripple casts through all of that. Named integer constants keep every signature as it is. They do have to be `const int`, not `static readonly`. C# `case` labels need compile-time constants, and the classifier switches use them directly as labels. Each constant must also keep the exact value its literal had, SM = 0 through ZR = 27, and LTS onward at 28 to 37 as the other file expects. Whatever tables `MCDev` indexes by device number depend on that ordering. I still need to check those tables to make sure no other literal index hides there.

The comments in the classifiers become redundant once the labels carry the names, so I'll drop them. The "X*"/"X " style fall-through pairs stay exactly as they are. So does everything else in each case: number parsing (hex or decimal) and the device-name string building. Only the right-hand side of the `devidx` assignment changes. I'm keeping this a pure renaming and not touching parsing logic, so the change can be reviewed line against line.

Other code has to change alongside. `MCDev` needs the constant block. The block-read and write paths in the request handler have their own checks for 28 to 37, including the LTN/LSTN four-point and LCN two-point rules and the choice between "LTC"/"LSTC" and "LTS"/"LSTS" names. They should move to the same constants, and their comments should name devices instead of numbers. I also need to search the project for any other place that compares `devidx` or `typ` against a literal, since a missed one would compile and silently go out of step if an index is ever renumbered.

A test should pin the mapping. Each ASCII code and each binary device byte should decode to the same `devidx` value it produced before. For every index from 0 through 27, the bit and word classifiers should return the same true/false result as they did, and none of those indices should be both bit and word. Long-device requests should still be refused or allowed under the same conditions and return the same error codes.